The folder-link test fetches the account's permissions on the new workspace itself and waits for them before it opens the folder link screen. The test should not do that groundwork. It should show whether the screen and controller work from the state a user actually has when opening it.

Today the test creates a "Plans" directory in the store under the workspace. It then looks up the account by BusinessHome.Email, sends a CreateGetPermissionsApiTask, and uses WaitFor until PermissionFactory returns a permission for that account and workspace. Only after that does it build the FakeForm, which answers "bob@example.org" to GetTo, and construct FolderLinkController. The comment says this mirrors how the app fetches rights. But because the test pre-loads them, it never checks whether the controller or the flow around it gets those rights on its own.

I am deleting the account lookup, the permission request and the wait. Keeping them, or swapping them for a mock, would keep hiding a missing fetch. The risk is that the controller probably expects permissions to be present already. If so, the test may start failing or timing out later in its own waits. That would point at a real gap, and I would fix that gap rather than put the setup back. What the test should pin down is that the link is sent to bob without permissions being primed beforehand.